When the serialiser runs on a read-only file system, a resource version upgrade or downgrade should not try to write converted files or rename folders on disk. The changes should stay in memory only. When the file system is writable, the changes should go to disk as before.

The serialiser already knows whether it is on a read-only file system through ReadOnlyFileSystem. It has a saveFileFunction that records whether a save came from a version change. The new versioning code elsewhere takes a VersionChangeApplyMode, and ConvertedJsonFileInfo.ApplyFileSystemChanges does nothing unless the mode is ToFile. So the serialiser needs to tell callers which mode applies. I'm adding ApplyModeFor(SerialiserFileId), which returns InMemoryOnly when ReadOnlyFileSystem is set and ToFile otherwise. I take the file id even though it's unused for now, so a per-file policy can come later without changing callers. The alternative is to have every caller check ReadOnlyFileSystem and pick the mode itself, but that spreads one decision across many call sites.

The call sites that convert files probably still need to pass this mode into ConvertFileImageWithVersioningHelper and ApplyFileSystemChanges. I still need to look at them. A test should check that a read-only serialiser gets InMemoryOnly and that no renames happen on disk.